The enum state files in NetShop.OperateUtil carry long notes above their declarations that justify each value by pointing at line numbers in other modules. Those references go stale whenever that code moves. The enums should keep only their summary docs, with no change to any value.

Above `UploadStateEnum` sits a block of `//` comments. It explains the values by citing places like DownloadAndUploadTaskControllerService.cs:105, DataInfoService.cs:46-49 and UploadTaskListUCL.cs:478-525, and it compares three item-list versions of one rule. None of this is documentation a caller needs. The XML `<summary>` already says what the enum is: the `uploadState` of sys_uploadTaskDetail(List). The line numbers also break silently as soon as any of those files is edited. I could rewrite the notes without line numbers, but their whole point is to tie values to call sites. A prose version would either repeat the member summaries or drift the same way. So I am deleting the block outright.

The same cleanup applies across the sibling enums: download state, product state, order status, the node, list-operation and shop enums, `SysInfoEnum`, and the header of the Amazon feed types file. It also covers the trailing per-member remarks such as the ones on `Downloaded`, `DOWNLOADED` and `MayBeLine`. This is comment-only work, so the members and their numeric values must stay exactly as they are. A check should confirm that the project still builds and that every enum member keeps its value.